The Excel import handlers are supposed to accept only .xls and .xlsx uploads. In practice, files named with a partial extension such as ".x" or ".xl", or with no extension at all, get through the check and reach the Excel parser. That parser then fails in less helpful ways than a clear rejection would. Every import that takes an uploaded workbook should accept a file only when its extension is exactly .xls or .xlsx. Anything else should be refused up front with the existing "请上传.xls.xlsx格式的文件" warning.

Each of the four import handlers takes `Path.GetExtension(file.FileName)` and rejects the file only when `".xls,.xlsx".Contains(extension)` is false. That is a substring test, not a membership test. Any fragment of that string passes: ".x", ".xl", even ",". A file with no extension produces "", which every string contains, so it passes too. The existing comment above the first check already says this. There is also an `extension != null` guard. `GetExtension` probably returns null only when the file name itself is null, and in that case the guard skips the check entirely and sends the stream on to `ExcelService.ExcelToDataTable`.

I want an exact comparison: refuse unless the extension equals ".xls" or equals ".xlsx". Splitting the allowed list on the comma and testing membership would also work. With only two values, two plain equality checks read more clearly and cannot drift back into substring matching. The null guard goes away as a side effect: a null extension is neither value, so a missing file name is now refused too. The comparison stays ordinal, just as `Contains` was, so the set of accepted spellings only shrinks. The warning text and everything after the check stay as they are. The same block appears in all four handlers, so all four need the same edit. I replace the misleading comment in the first one with one that states the exact rule.

Tests should pin down four cases. ".xls" and ".xlsx" are accepted. The fragments ".x" and ".xl" are rejected with the warning. A name with no extension, which yields "", is rejected. A null file name is rejected rather than passed through to the parser. These cases should be exercised against each of the four import entry points.